When the deel-object composition of a bouwobject is checked, the mediator gets a "deel-objecten ready/empty" state instead of one that says whether the composition is consistent. Other parts that react to the mediator state get the wrong meaning. The state should say consistent or inconsistent composition.

In this else branch the code turns the `consistent` flag into a mediator state through `VulMediator.Instantie.ZetBouwObjectToestand`. Right now it maps true to `BouwObjectDeelObjecten_Klaar` and false to `BouwObjectDeelObjecten_Leeg`. Those values describe whether the deel-objecten are filled or empty. That is a different question from the one the flag answers. An inconsistent composition shows up as "empty", which is misleading to anything listening to the mediator. I'll map true to `Consistent` and false to `DeelObjectSamenstellingInconsistent` in `MediatorBouwObjectToestandEvent.VulMediatorBouwObjectToestand`.

Those enum members probably need to exist or be added in the event type. Handlers that switch on the old Klaar/Leeg values for this case need a look, so they also react to the new states. The branch above this else is untouched. A test should check that a consistent composition sets `Consistent` and an inconsistent one sets `DeelObjectSamenstellingInconsistent`, not the Klaar/Leeg states.